Several battle classes still refer to actor and skill members by unreadable single-character names. The per-actor property coefficients in SocialPlayerDummy's head-info setup are one example. We want them referred to by descriptive names, so that the battle code can be read and maintained. Behaviour must stay exactly the same.

In SocialPlayerDummy, initBlood takes index 2 of the actor property's coefficient array twice. The first time it is passed directly. The second time it is the divisor for the base defense, mActorBaseData[0].mDefense. The array is the same one that AIExtraEffect fills from data.ࡋ[i] * 0.01f for summoned monsters, and it also scales indices 0 and 2 on Meta maps. The unclear name hides what the array means. I am renaming the field on the property class to m_gainAppendCoefficients and updating every user. This is a plain rename rather than an accessor wrapper, because a wrapper would keep the old name around.

The existing comment already warns that a zero at index 2 gives an infinite or NaN ratio. I am leaving that behaviour alone: this is a naming cleanup only. All other references to the field still need to be found and changed, along with the related renames in ActorDummy, AIExtraEffect and BeheadSystem. A compile of the whole project, plus a check that head-info blood values come out unchanged, should pin this down.